Removing the selected device with the clear button fails on Mono. When the selected item is taken out, the list clears its selection and raises a selection-changed event. The row lookup then throws, so the device is never deleted. Removing the selected device should work, and the change should last across a restart.

ShowSelectedRow reads fileList.SelectedIndex and indexes straight into DeviceTable.Rows with it. It then fills pathTextBox, channelNameTextBox and categoryCombo from that row. On Mono, Items.Remove clears the selection and fires SelectedIndexChanged before RemoveDeviceEntry has removed the row. The handler then reads row -1 and throws IndexOutOfRangeException. That exception aborts the removal, so the list and the table both keep every entry. The old comment already names the -1 case but does nothing about it.

The smallest fix is to return early in the handler when the index is negative. With no selection there is no row to show. Leaving the text boxes as they are seems acceptable. I could reorder RemoveDeviceEntry or unhook the event around the remove, but guarding in the handler also covers any other path that clears the selection.

The test should click clearButton with the third item selected. It should then check that "Amplifier 3" is gone from the items and that SelectedIndex is -1. It should also check that table row 2 is now "Amplifier 4" and that deviceUpdate is set, and that a restart shows five devices.